The play-mode tests cannot drive a collision with a ball's core through the host's `hit` command, because core names contain a space ("Blue Core") and the command splits its words on spaces. Tests also need to read the kind colours that `Build` defines. Cores should have one-word names, and `Build` should be reachable from the tests.

`Build.Core` names each core from its kind plus " Core", which gives names like "Blue Core". The `hit` command reads its two object names as single whitespace-separated words, so it can never name a core. The scene comment is being updated to say that everything `hit` takes (Player, Wall, Enemy, Bullet, the cores and the powerups) has a one-word name. I'll drop the space and produce "BlueCore" and so on. The "Core" tag, `CoreType`, `CoreValue` and `Durability` stay as they are. Anything else that looks a core up by its old spaced name still needs a look. The "Core" child that the tests find under a spawner is a separate name and is probably unaffected.

`Build` is currently an internal static class. The new play-mode tests compare a spawner's blink colour against `Build.Colors[0]`, so I'll make the class public. That probably matters if the tests compile outside this assembly. Tests should check that `hit` reaches a core by its one-word name and that the spawner core blinks between white and the first kind colour.